Every event dispatch has to cast its event enum to int before building a CoreEvent, for example the ranking-list update, the relic and oblation changes, and the network-state events. The casts clutter every call site and make it easy to pass the wrong number. We want callers to pass the event enum value directly. The ranking player and league entries should also keep their role and league ids as delivered, not squeezed through an int cast that can drop part of a wider id.

Today the ranking manager builds `CoreEvent<RankingDatas>` with `(int)EGameEvent.GameEvent_Update_Ranking_List` in both the ranking and league-money branches. Many other managers do the same with their own enums: `EGameEvent`, `EventID`, `EventEnum`, `GameEvent`, `EventMgrEventType` and so on. The cast only converts the id to whatever key the CoreEvent constructor takes. I plan to let the constructor, or an overload, accept the enum value, and then drop the cast at each call site. I prefer that to a per-enum wrapper or an implicit conversion. It works the same for every event enum, and the listener side keeps the key it has now, provided the enum converts to the same int that was passed before. I still need to check how EventMgr keys its listeners. Two different enums with the same numeric value shared a key before, and they should still collide, or still not collide, exactly as now. Payload casts stay as they are, such as `(int)response.city_id` and `(int)EventID.TribeCastleArg.GO`, because those are data, not ids.

In the same file, `playerID` and `legueID` are filled from `roleid` and `league_id` through `(int)` casts. These source fields are probably wider than int, so I want the ranking data fields to take the values uncast. Any consumer that treats those ids as int needs a look. A test should check two things. A listener registered for an event enum should receive a dispatch made with that enum value. A ranking entry built from an id larger than int's range should keep the full id.